When the index file is given as a bare file name with no directory, its snapshot files in the current working directory are not found. The list comes back empty as if the directory were missing. They should be found, and each name should keep the form the index file was given in.

For a bare name such as "a.ssm", Path.GetDirectoryName gives an empty or null result, and dir becomes the empty string. The existing comment says the empty string is meant to keep Path.Combine working. But Directory.Exists("") is false, so the method logs that the directory doesn't exist and returns an empty list. Even if that check passed, Directory.GetFiles probably rejects an empty path. So the empty string only helps Path.Combine, not the lookup.

The simplest fix would be to set dir to "." directly. I don't want that, because Path.Combine would then add a "." prefix to every result and change the names from the form the index file uses. Instead I'll keep dir for combining and for the log message, and use "." only as the directory to check and search when dir is empty. A non-empty directory behaves as before. The runner has the same lookup, so it needs the same fallback. It also combines the full paths that Directory.GetFiles returns, so it should combine from Path.GetFileName instead.

Tests should pin down three cases. A bare name whose companions, such as "a.ssm.0", sit in the current directory should return bare names. A path with a directory should still return names under that directory. A missing directory should still give an empty list.